When a mobile group is edited, the form reports a name or number collision against the group being edited itself. As a result, an unchanged group cannot be saved. The edit form should ignore the group being modified, while still rejecting a name or number that another group already uses. This needs a regression test.

The only new code is a test, so I write it against FrmGrupoMovil as it stands. I use reflection helpers to reach its private HayColision and HayCambios checks and its teNombre and teNumero editors. These helpers are probably already in the test class. The scenario is RutinasMovil.gruposMovil holding two groups, "Sur" with GrupoId 3 and Codigo 3, and "Norte" with 7 and 7. I open the form with Verbo.Modificar on "Sur". Right after PrepararFormulario, the form should report no collision and no changes. That pins down that the group's own name and number are excluded from the uniqueness check, which is most likely keyed on GrupoId.

Next the test pins down that the exclusion is not too broad. Typing "Norte" into the name must collide. Restoring "Sur" and typing 7 into the number must also collide, which checks the two fields independently. I clear gruposMovil at the start because it is a shared static list. I dispose the form through using, and I give each group an empty emails list so that loading the form does not fail on null.